In DbCategory, MainCategory climbs to the top-level category using a helper named testCategory and a flag named test. Neither name says what is being checked, so readers must open the helper to follow the walk. Rename them so the climb reads clearly, with no change in behaviour.

MainCategory starts from the current category and keeps replacing it with CategoryTable[mParentId] while a predicate holds. That predicate, testCategory, answers whether the category's parent id resolves to a category in the table (its body checks that lookup against null). The comment above the loop already says the walk climbs until the parent is no longer a category. So the helper really answers "does this category have a parent category", and the loop variable carries the same meaning. I'll rename the helper to HasParentCategory and the local to hasParent so the loop condition reads as the intent.

It is a private static method, so the only callers are probably the two inside MainCategory. I should still search the class for any other use before renaming. Its body and the null comparison stay as they are. Nothing observable changes, so existing tests of MainCategory should keep passing unchanged. A test with a chain of nested categories could confirm that the top-level category is still returned.